Camera shake never settles back. Each frame's random offset is applied on top of the previous frame's shaken position, so the camera drifts. After a shake it stays wherever it wandered to. It should return exactly to its pre-shake pose, and a repeated shake should not compound the drift.

Right now ShakeCamera.Update copies transform.position and transform.rotation into originPosition and originRotation at the start of every shaking frame. It then adds a random offset to those values. The offsets therefore accumulate as a random walk. Once shake_intensity drops to zero nothing puts the camera back, and any drift stays for good. I'll have Shake record the rest pose instead, and Update will always offset from that stored pose. A scratch quaternion will hold the jittered rotation so the stored one is never changed. When intensity reaches zero or below, I'll restore both position and rotation. One edge case is Shake being called again while a shake is running. At that moment the transform is mid-shake, so Shake must capture the pose only when intensity is not above zero. A running shake keeps its original rest pose and only resets its intensity and decay.

The level test should cover both things. First, the camera position differs from its rest value while shaking. Second, after waiting out the shake, Camera.main's position equals the original camera value exactly. I'll also add a car hitting the player in the middle of the sequence. That probably sets off a shake while one is already running, and the final position check then confirms the rest pose survives it. I'll assert the player took some damage from that hit without asserting an exact amount.